Opening files and folders from the app's forms works through copy-pasted code. Each place (the folder-location open and the double-click on a listed file) repeats the same Unix check: call xdg-open on Linux under Mono, plain shell start elsewhere. The same block appears in another form too. Maintainers want one place per form to carry that platform rule, so fixes to it don't have to be repeated and can't drift.

Today the handler that opens the folder in tbFileLoc and lbFiles_DoubleClick each test Environment.OSVersion.Platform against PlatformID.Unix. On Unix they call Process.Start with "xdg-open" and the path wrapped in double quotes. Otherwise they pass the path straight to Process.Start. The reason, per the repeated comment, is that Mono's shell execute does not hand a file to the desktop's opener. The same two-way duplication exists in a sibling form. I'll pull the branch into a private openWithDesktop(string path) in each form and move the Mono explanation into its doc comment. I'm keeping it per form rather than creating a shared helper class, so I don't have to add a new file or decide where a utility type should live. A shared static helper is the obvious next step if a third caller shows up.

Behaviour must stay identical. The folder path still goes through the caller's existing try/catch. The double-click path still checks File.Exists first, and its else branch is untouched. The quoting is unchanged, so a path that itself contains a double quote behaves exactly as it did before. A test, or a manual check, should confirm two things on Linux and on Windows: double-clicking an existing file launches its default application, and the folder button opens the file browser. That means xdg-open receives the quoted path and Windows gets the raw path.